The public speaker sharing screen's "refresh congregations and speakers" action does not run the confirm-then-refresh flow it should. This part of the view model sits in a different namespace from the rest of the view model, so the two halves are not one class and cannot share state or members. Its field and method names are also unclear, which makes it hard to maintain. Separately, the count of how often a talk outline has been used looks at Watchtower article leader assignments instead of public talks, so the numbers are wrong. I want one coherent view model and correct outline usage.

Right now this half of PublicSpeakerSharingViewModel is declared in the PublicSpeakerSharing namespace. The other half lives in NWS_Desktop.ViewModels.PublicSpeakerSharingViewModels. Partial declarations only merge when the namespace matches, so these are two separate classes. The other half's RefreshCongregationAndSpeakersData command points at RefreshCongregationAndSpeakersDataExecuteAsync and cannot reach RefreshCongregationData defined here. This file also reaches shared state through this.appContext, and its nested helpers use unclear names: acze and acyr for back-references, addu for the meeting filter's field, and acbp, accd, acce and taa for connector and data calls. None of these names lines up with what the other half uses.

The cause is the namespace split, so the fix is to move this file into NWS_Desktop.ViewModels.PublicSpeakerSharingViewModels. I could move the other half instead, but the rest of the project already uses that namespace. Moving this file means every fully qualified reference to nested types has to follow: DelegateCache, CircuitCongregationFilter, MeetingDateFilter, RequestIdFilter, and the Owner fields on the approval contexts. The dialog classes (MessageDialog5, MessageDialog, CircuitTypeDialog, TwoLineMessageWindow) stay in global::PublicSpeakerSharing, so those references stay as they are. Once the halves merge, appContext becomes the shared _nwsDataObject. The back-references become Owner, and the meeting filter's field becomes Schedule. The connector calls become ApplyCircuitSharingStatusAsync, SubmitCircuitAsync and SyncMyCongregationPublic, and the data call becomes AddUpdateCircuit. I still need to check that each of these really has the signature I call it with. Then I rebind the command in the other half to RefreshCongregationData.

Two call sites change shape, not just name. In the join flow, the four-argument acce(id, true, false, false) becomes SyncMyCongregationPublic(id). The follow-up status fetch becomes GetSelectedCircuitPublicCongregationsList. At the end of RefreshCongregationData, SetCircuitSharingAsync(previousCircuit, true) becomes ConnectToCircuitAndSync(previousCircuit, false). That probably reselects the previous circuit through the same path the rest of the view model uses, but I should confirm what the boolean means there.

The outline filter is a real behaviour bug. IsOutlineAssignment matches AssignmentTypes.WatchtowerArticleLeader with the outline's number. Outline numbers belong to public talks, so it should match AssignmentTypes.PublicTalk, and I update its comment to match.

Edge cases in the refresh flow should stay as they are. Cancelling the confirmation dialog returns without changing anything. Circuits are snapshotted with ToList before the awaited loop. The first Error result from either step stops the whole refresh and leaves the message on screen. The timestamp is reset to 0 only after every circuit succeeds. In the join flow, the same stays true. Hitting MAX_PUBLIC_SPEAKER_SHARING_JOIN_CIRCUITS shows the primary and guest circuit list and joins nothing. Joining as a guest with no scheduled primary circuit name is refused. A local circuit with the selected name has its congregations moved to the selected ID. Otherwise the selected circuit is marked Requested and saved. The request filter must still accept only requests whose RequesterCongregationID is this congregation's ID. The away-talk check still reads SelectedPublicSpeakerRequest at call time, so it must not be null.

Tests should cover these points. IsOutlineAssignment counts a PublicTalk assignment with a matching outline number, and rejects a Watchtower leader assignment and a public talk with a different number. Executing the refresh command reaches the confirmation in RefreshCongregationData. A refresh where the second circuit returns Error leaves the timestamp untouched and does not try later circuits. The requester filter rejects requests from other congregations whatever their dates.